Some requests to the N.I.S. part of the app have nothing to handle them yet. A user needs to be able to pull in every character the database has seen within the last few minutes, and to add a single character name as a known name that stays put instead of expiring. Whoever sends these requests needs a completion signal each time, even when the request fails, so nothing waits forever. A request to bring the N.I.S. window to the front also needs handling. Without these, the character list and the known names can only be filled by other routes.

The class already has what I need: `GetKnownNamesAsNisCharacters` takes a `TimeSpan`, and the `_characters`, `_knownNames` and `_concurrentKnownNames` collections and `Log` are all there. For the activity query, the interval arrives as a string, so I convert it with `CInt` and build a minutes-only `TimeSpan`. Characters already in `_characters` are skipped by name. Both collections feed the UI, and these handlers probably run off the UI thread. So I change them through `Application.Current.Dispatcher.Invoke`.

I raise the completion events with `BeginInvoke` after the `Try` block, not inside it. That way `LastActivityDbQueryCompleted` and `AddKnownNameCompleted` fire on success, on a bad interval string and on a failed lookup alike. A caller waiting on them must never hang because of a parse error. I considered rethrowing instead, but logging through `Log` fits how the rest of the class reports problems.

To add a known name, I go through `EsiHelper.ValidateNames`. It returns Nothing when ESI answers with an error. Otherwise it returns one result per name in order, with id 0 when no character has the name. I treat both cases as "not validated" and log them. I block on `.Result` rather than making the handler async. `ValidateNames` uses `ConfigureAwait(False)` throughout, so waiting off the UI thread should be fine, though I should confirm where these handlers get called from. The new `KnownName` gets `ExcludeFromExpiration` set. In the concurrent map I use `AddOrUpdate`, so an existing entry gets a fresh `RetrievalTime` and is also excluded from expiration. Showing the window only raises `ShowNis`.

Whatever routes requests to these handlers, and the declarations of the three events, still need checking. For tests, the `ValidateNames` behaviour is pinned by the ESI lookup tests. Beyond that, I want to pin down three things: a completion event fires after a non-numeric interval, an unknown name adds nothing, and re-adding an existing name leaves it excluded from expiration.